The child forms (Report Issue, Cleanup Rules, Settings, About) do not clean up after themselves. Their debug logging makes a new drawing surface on every call and never releases it. Their OnShown overrides never pass the event on, so code subscribed to Shown is never notified. The Report Issue attachment picker leaves its dialog undisposed. These resources should be released and Shown should fire normally for subscribers.

In ReportIssue, both the OnShown override and the Load handler build their DPI debug message by calling CreateGraphics() twice inline, once for DpiX and once for the scale. Neither Graphics object is disposed, so each log line leaks two GDI handles. OnShown also never calls base.OnShown(e), which means any handler attached to Shown never runs. The attach handler creates an OpenFileDialog and does not dispose it. I'll create a single Graphics with a using declaration and read DpiX from it for both values. I'll put base.OnShown(e) first so subscribers fire before the sizing work, and make the OpenFileDialog a using declaration too. A using declaration is enough here because each Graphics only needs to live until the end of its method.

The same pattern sits in CleanupRulesForm, SettingsForm and the About form, so they need the same Graphics fix. The first two also need the base.OnShown call. The About form's OnShown still needs a look to see whether it already calls the base. Tests should wait for the Shown event instead of just calling Show(). That proves the event actually reaches subscribers through OnShown, and it keeps the form tests working now that Shown fires.